On version 1.2, running the capture process for building control applications writes each application's XML but never produces the CAB files, never records a CAB file name against each document, and never mails the package. Because the function falls through without a result, the caller cannot tell a sent application from a failed one. The CAB check inside the loop also tests a value that nothing in the loop sets. Each ticked application should be packaged and mailed, and should count as processed only when the mail actually goes. If the mail server is down, nothing should be marked processed.

Today ProcessBCApplication reads the archive rows for a serial and builds each image path from m_strFileLocation and imagereference. It adds each image as a document with its drawing, revision and sheet details and writes the XML. It already reads Capture.EmailErrorLocation and Capture.CABARCDirectory, but nothing uses them to build a CAB. The loop checks v_interoperability <> 1 and shows "Error creating CAB file" with r_strErr, yet nothing in the loop assigns either variable, so the check reflects whatever they held before. At the end the function reads Capture.Storage.Location into l_storagelocation and stops without a Return, so it always yields False and never sends anything.

I will create one SMTPEMail from the error location, the name "Capture" and the CABARC directory before the loop. For each row I get the CAB path with GetCABFileFullPath and build the CAB with CreateCABFile. Their results go into r_strErr and v_interoperability, so the existing check and message now report a real failure. Each document also gets a CABFilename detail from GetCABFileName. I want that helper to set the name rather than the loop, because the name has to match the CAB file built for it, including any character changes such as the space in "1007 1.tif". At the end I return whether a new SAPPackage's Send, given the startup path and CABARC directory, reported cr_Success. It gets the application, storage location, to and from addresses, uid and SMTP server. A failed send then returns False, the same as a CAB failure. I still need to confirm that r_strsendtoEmail, r_strFromEmail and l_smtpserver are set earlier in the function, and that the caller marks rows processed only on True.

Edge cases include image names with spaces and rows with an empty drawingnumber, which ToString already turns into an empty string. An unreachable mail server must not mark rows processed.

Tests should run the process against a local SMTP listener. They should check that the XML lists FileName and CABFilename per document and that a CAB file appears in the CABARC folder. They should check that one message per application arrives with the XML and CABs attached, and that the rows are marked processed and drop off the grid. A second test, with the listener closed, should leave every row unprocessed.